The playlist window's code is hard to follow because several local names are cryptic abbreviations. The up, down and remove buttons on each row, the "start from selected" button and the helper that sets up the option checkboxes all have names that don't say what they are, and one of them reads as if it were about the selection rather than a button. I'd like these to have clear, descriptive names so the next person can read the file without decoding it. Nothing the user sees or does should change: same buttons, same automation IDs, same behaviour.

Right now the playlist window builds each row in OgeleriCiz with three small buttons held in locals called yk, aa and sl. From context they are up (▲), down (▼) and remove (✕). The up button swaps the item with the one before it and moves _seciliSira to sira - 1. The down button swaps with the next item and moves it to sira + 1. The remove button calls RemoveAt(sira) and redraws everything. In the bottom bar, the "start from selected" button is held in secil. That name looks like a form of "select", so a reader can easily mistake it for selection state next to _seciliSira. The local function that sets up the dongu, pl_elle and pl_overlay_temizle checkboxes is called Sec, which says even less.

None of this is a bug. It is a readability problem. The fix is to rename each one to the word it abbreviates: yukari, asagi and sil for the row buttons, seciliden for the bottom button to match its label key pl_seciliden and automation ID plSeciliden, and SecenekEkle for the checkbox helper, because that helper fills in an option's text, margin and ID. I considered adding comments next to the short names instead. But the comments already in the file are about behaviour, such as the bounds reasoning for the disabled up/down buttons. Explaining what a variable name means is better done by the name itself. I'm keeping Turkish names to stay consistent with the rest of the code rather than switching this one file to English.

The renames have to cover every use. The Click handlers and the UIElement arrays that feed p.Children and alt.Children both reference these locals, so I'll rename inside those too. SecenekEkle is called near the top of the constructor but declared after Doldur(). That is fine for C# local functions, and renaming the declaration and the three calls together keeps it that way. I need to check that the new names don't shadow or collide with anything already in scope in OgeleriCiz or the constructor, sil especially since it is a common word. The compiler will catch a clash, but I'll look first anyway. The lambdas capture sira, t and _seciliSira, not the button locals, so renaming the buttons doesn't change what they close over.

All the string literals stay exactly as they are: the Dil.T keys, the automation IDs (plDongu, plElle, plOverlayTemizle, plSeciliden, plBaslat, plKaydet) and the button glyphs. Anything that finds controls by ID or label keeps working. The margins, sizes and IsEnabled conditions (i > 0 and i < t.Ogeler.Count - 1) stay as they are too.

I'm doing the same cleanup in the browser properties window. There e becomes yeniAdres, the navigate result r becomes hata, and the root DockPanel sag becomes kok. sag is actively misleading because that panel is the window's whole Content, not a right-hand pane. That keeps the sweep consistent instead of leaving one window half done.

Since behaviour must not change, the useful tests are the ones that already describe it, and they should pass untouched. Clicking up on a row swaps it with the previous item and the selection follows it. Clicking down does the mirror. Clicking remove drops exactly that item and renumbers the rows. "Start from selected" with nothing selected starts from index 0, and it stops a running playlist first. The three checkboxes still appear with their automation IDs. If any of those need edits, the rename went wrong.